Three faults show up when editing and querying feature data. First, an update that changes only attribute fields and leaves the geometry alone does not reach the table, so attribute-only edits are silently lost. Second, when no geometry column is forced, the geometry metadata lookup searches under a different name than the forced-column lookup, so the geometry column and its coordinate system can be missed. Third, a short DE-9IM pattern passed to a relate filter is padded to the wrong length, producing an invalid STRelate pattern. All three should work: attribute-only updates saved, metadata found, and patterns padded to exactly nine characters.

In the update path the code returns early when both updSkipGeom and updSkipFields are set. Otherwise it calls sqlTableOpenWrite(0, Table, FIndexColumn, lCounter) only when !updSkipGeom. So if the geometry is unchanged but fields are, no write cursor is opened, and the field values probably have nowhere to go. The early return already handles "nothing to do", so the open should happen whenever either part needs writing: !updSkipGeom || !updSkipFields. Once the cursor is open for a fields-only update, I still need to look at the code that follows and confirm it writes the geometry only when updSkipGeom is false, so an unchanged shape is not overwritten.

In the geometry metadata lookup, the branch without a forced column passes sqlLiteral(Table) as the FeatureName. The forced-column branch passes sqlLiteral(strName). Both branches filter the same FieldLookup column, so they should take the same name. Table probably differs from strName in some cases, for example in qualification or casing, and the lookup then finds no row, so the defaults are used and no coordinate system GUID is read. I'll use strName in both branches. The forced-column branch's SQL also deserves a separate look, but that is not what I'm fixing here.

The DE-9IM padding loop runs j from 0 to 9 - StringLast(_de9im) inclusive. That appends 10 - StringLast(...) asterisks, which is not the number needed to reach nine characters. Whatever StringLast returns, a last index or a length, the count comes out too many. The stated intent is a nine-character pattern. The cleanest fix starts the counter at sRelate.Length and appends while it is below 9. Then an empty pattern becomes nine asterisks, a full pattern gets nothing, and a pattern longer than nine is left as it is instead of being given a strange count. I'm not changing anything about longer patterns here.

I'll also reword the comment above the loop. It currently explains that the count follows from StringLast and not from nine. After this change it should just say that characters are appended until the pattern is nine long.

Tests should cover four things. An update with updSkipGeom set and updSkipFields clear must persist the new attribute values and leave the geometry unchanged. A geometry lookup without a forced column, on a feature where Table and strName differ, must return the metadata row and its GCoordSystemGUID. The relate filter must produce a nine-character STRelate pattern from inputs of length 0, 1, 5 and 9. A pattern longer than nine must be passed through unchanged.